The pharmacy order options list shows own-input, Linscriptum and photo prescription orders for any service key that is merely present in the pharmacy's enabled services map, even when its value is false. Only services actually switched on should produce an order option.

Right now the options fragment checks `enabledPharmacyServices.TryGetValue(...)` for each service key. The result of that call only says the key exists in the map. The boolean it writes into `b` is never looked at. A pharmacy whose map holds "linscriptum" set to false still gets `_linscriptumOrder` added. The same happens for "photo_prescription" and for the three repeat keys that drive `_ownInputOrder`.

The fix is to require both that the key exists and that its value is true, so `TryGetValue(...) && b` on each check. Using the indexer would throw on a missing key. GetValueOrDefault might not be available on this dictionary type, so I'm keeping TryGetValue. In the repeat check, each alternative gets grouped in its own parentheses, though `&&` already binds tighter than `||`. That way a false "selmetia_repeat" falls through to "email_repeat" and then "ezorg_repeat", and reusing `b` across them stays correct. A test should cover a key present but false (no option), a key present and true (option shown), and a key that is missing (no option).